The trace program prints most of its steps in one fixed layout: the action label, then the hex edit's caret, mode, selection, top, length, bytes a row, and the host state. The combo box 1032 checks and the tab control checks print free-form sentences in their own layout instead. Those lines lack the hex edit fields and the host state, so the log cannot be read or compared column by column. I want these five checks in the same layout as every other step, still showing their result values, with all columns lined up.

Today `Step` reads the fields of the hex edit at fixed offsets from `hex`: caret at 140, mode at 144, selection at 148 and 152, top at 136, length at 132, bytes a row at 156. It prints them after the action label, which is left-aligned in a 34-character column, and ends the line with `Module1.AfxHostState()`. The combo box and tab control checks skip `Step` and call `Console.WriteLine` with their own sentences. One prints `dlg->comboChoice` twice. The others print the tab selection from message 4875 twice and the result of `Module1.bem` for the Down key once. Those lines carry neither the hex edit fields nor the host state, so they break the log's structure.

I could add `AfxHostState()` to each of the five `WriteLine` calls. That would keep five hand-made formats and still leave the hex edit columns out. Routing them through `Step` gives one format. Since `Step` takes only a label, I build the label from a short description plus the result value by string concatenation. The labels need to be short so the value stays readable at the front of the line. The hex edit fields on these lines are probably unchanged by the dialog messages. Printing them anyway is useful, because it shows the dialog traffic does not disturb the hex edit state.

Even shortened, a label such as the tab selection change one, with its number appended, comes close to the current column. A label longer than the pad width is not padded, and every column after it shifts. So I widen the action column from 34 to 38 characters. That also adds four spaces to every existing `Step` line, so any recorded expected output for this program changes on every line, not just these five. Whatever baseline exists needs a look and a refresh.

The values themselves must not change. `comboChoice` is read after each 273 command message as before. The tab selection is queried after the click and after the notification as before. `bem` is still called once for the Down message. A check of the new output should confirm that these five lines start with their labels and values and that their columns line up with the neighbouring `Step` lines. It should also confirm the reported numbers match what the old sentences printed.